The graphics tests load their textures, effects and shaders through the game's shared content manager. When one of them loads an asset that is meant to fail, such as the broken shader in the compile-error test, that failure stays with the shared manager and can surface again in whichever test next waits for content. Each test should own its content, so that one test's failed asset cannot break the others. The compile-error test should also pin down the exact form in which the message names the included file and its line, not just that both appear somewhere in it.

Right now every test in this class reaches for gl.Game.Content: the PNG/TGA test, the base64 texture test, the effect test and the shader compile-error test. The fixture's Pump loops until done() holds, and each pass empties the file queue, updates it and calls Game.Content.FinalizeContent(). The compile-error test deliberately queues a shader that cannot compile and expects Pump to throw a ShaderException. Nothing shows that the shared manager drops that shader once it has thrown, so a later Pump from another test sharing the fixture probably finalizes the same broken entry and fails for a reason that has nothing to do with that test. Test order then decides the outcome, which is the worst kind of failure to track down.

The fix I want is isolation, not cleanup. I could try to evict the failed asset from the game's manager after the assertion, but that relies on how the manager keeps pending work internally and still leaves other tests exposed if an assertion fails before the eviction runs. Giving each test instance its own ContentManager, built on gl.Device with root "Content", keeps any failure contained and lets Dispose throw it all away. xUnit creates a fresh instance of the class for every fact, so the constructor is the right place. The content directory should be built from this manager's ContentRoot rather than the game's, since shader includes must lie under the root of the manager that loads them.

Pump needs to finalize the right manager. I'll give it an optional ContentManager argument that defaults to null and falls back to Game.Content, so callers elsewhere that rely on the game's manager keep working unchanged. Every test here that calls Pump then passes its own manager. Dispose must also dispose that manager, after resetting the render target and before deleting the directory, so no loader is still holding files when the directory goes.

For the compile-error test I'll replace the undefined identifier with a plain syntax error, a missing semicolon after return 2.0, on line 2 of the include. A syntax error is probably reported against that line more consistently across GLSL compilers than an undefined name is. The assertion should then check the exact form: the full include path in double quotes, followed by a comma, a space, "line 2" and a colon. The current check flattens backslashes and looks for the path and "line 2" separately, so it would also pass if the line number belonged to a different file or sat in some unrelated part of the message. I'll compare against Path.Combine of contentDir and the file name without rewriting separators, since the message should carry the path as the platform builds it. I'll pass the message as the failure text so a mismatch shows what actually came back.

The existing assertions on texture sizes, texel colours, the effect's "tint" program and base64 region updates stay as they are; they should behave the same against a private manager. What the tests now pin down is that a failing shader surfaces as a ShaderException naming the quoted include path and its line, and that this failure cannot leak into any other test.